On phones or tablets whose locale uses a comma as the decimal mark, the mooring screens (Amarres and its variants ASEV, ASEVL, ADR, ADD, AEB and APR) fail to read back their own default friction value when the user finishes editing the friction field. It should come back as 0.45 regardless of the device's number format. Right now the screens are unusable for anyone in a comma-decimal region who accepts or touches the default, so every screen needs to show a default that round-trips correctly under the current culture.

Each mooring screen shows a default friction in its input field, and when the edit ends, FinEdicionValorRozamiento parses the field's text into the screen's static rozamiento. The existing mass test already expects a FormatException for malformed input, so parsing probably goes through float.Parse with the current culture. If the default text is written with a dot, a comma-decimal culture either rejects it or reads the dot as a group separator and yields 45, not 0.45. The fix has to make the shown default and the parse agree under whatever culture the device has.

One could force InvariantCulture on the parse, but then a user typing "0,45" on their own device would get an error or a wrong value, which breaks the point of matching the device. Formatting the default with the current culture keeps typed input and the default consistent. That has to be done in all seven screens, since each has its own copy of the friction logic and its own static state. I still need to look at how each one sets its initial text, probably in Start or a field initializer.

The test needs isolation: every screen class keeps a static estasDeVuelta flag, and if one is left true from an earlier test it may skip the default setup. So the constructor resets all seven to false, not just Amarres. The test builds a culture cloned from invariant with "," as decimal and "." as group separator, which is the hostile case where a dot-formatted default would silently parse as 45. It sets CurrentCulture and restores it in a finally so other tests are unaffected.

For each screen, the test opens it via Pantalla, ends the friction edit without typing anything, and asserts the static rozamiento equals 0.45f. Between screens it loads a scene named "Otra" and advances a frame with Engine.Frame so the next screen starts fresh; I need to make sure that scene exists in the test harness.